The quest journal's navigation controls do nothing. This matters once a player has more quests than the list holds, which is fourteen rows a page. The page up and down buttons don't change pages. The previous and next arrows on a quest's page don't move between quests. Clicking the quest giver's picture doesn't open the phase details, and the detail arrows don't step through phases. The panel's back button doesn't return from a quest to the list, or from the list back to the game. Without these, most of a long journal can't be reached or read. Every one of these controls should work, and a test should prove it.

The scene setup already builds the journal's details panel. It is the third child of the quest giver's picture's parent, and the setup labels four of its parts and hides it. After that nothing connects the designer's buttons to the UIController methods that do the work. The page buttons, the PreviousQuest and NextQuest buttons inside individualQuestDisplay, the giver's picture, the detail arrows and QuestsBack in the first questUIElements panel all sit there inert. The controller probably already has IncreaseQuestStartNum, CycleQuestsLeft and CycleQuestsRight, OpenQuestText, ChangePhaseInfoNumber and QuestsBackButton. I still need to confirm their signatures take the arguments I plan to pass.

I want the wiring done in the same setup code, as persistent listeners, right after the details panel is hidden. A scene built in code keeps its wiring next to the parts it wires. The page buttons pass -14 and 14 to IncreaseQuestStartNum so that one press moves exactly one page. The phase arrows, the third and fourth parts of the details panel, pass -1 and 1 to ChangePhaseInfoNumber. Some of these objects have no Button yet: the giver's picture, the detail arrows, and the named panel buttons. So I add one where it is missing. For the named panel buttons a small helper finds the child by name and gives it an Image and a Button, so each is clickable. Hardcoding 14 twice is a little fragile. If the list's row count ever changes, these numbers must change with it.

The edge cases live in the controller, but the test has to reach them. On the first page, page up should be hidden, and on the last page, page down should be hidden. The last page here has only three rows. The phase details show two phases at a time, so the forward arrow steps by a pair. After it moves to phases 3 and 4, that arrow should be hidden because no more phases follow. Stepping back one should show phases 1 and 2 again. The back button has two levels. The first press goes from a quest to the list, and the second leaves the journal and restores Time.timeScale to 1.

For the test, I start a new game and add sixteen quests on top of the game's own, seventeen in total. Each quest gets four known phases. I open the journal with J. First I check that it shows fourteen rows and that page up is hidden. Then I page down and check that the rows are Errand 14 to 16 and that page down is hidden, and page back up. I press the fourteenth row and check it shows Errand 13. Next shows Errand 14 with a count of "15 / 17", and Previous returns to Errand 13. I open the details and check the first text, step forward and then back through the phases, and press back twice.

The page flips need a frame to run before the rows are counted again. The old rows are probably destroyed at end of frame, so the test runs one frame after each page press. The other presses update their text at once, so those checks need no extra frame.